When an aid regime (ayuda) is deleted from the subsidies grid, its rows in TREGIMENCOOPERACION are left behind, even though its rows in TREGIMENAYUDAS and TREGIMENFONDOS are removed. These orphaned cooperation records keep pointing at an IDREGIMEN that no longer exists and can show up again if that identifier is reused. Deleting a regime should also remove all of its cooperation records, and the existing deletion test should check this.

The test for deleting a regime inserts a TREGIMENAYUDAS row with IDREGIMEN '9805' and one linked TREGIMENFONDOS row. It then runs the delete through frmSubvencionesGrid with siAPreguntas true, so confirmation prompts are answered yes. Finally it checks that no messages were raised and that the count of rows for '9805' across the two tables is zero. Cooperation data lives in TREGIMENCOOPERACION, keyed by IDREGIMEN with a NOMBRE column. Nothing in this test shows that table being cleaned up, so the delete path probably misses it. I still need to look at the grid's delete routine (or whatever it calls) and add removal of TREGIMENCOOPERACION rows for the regime's IDREGIMEN in the same place and transaction as the funds cleanup.

For the test, I'll add a TREGIMENCOOPERACION row ('9805', 'P') to the setup batch, separated by a semicolon like the existing inserts, and add a third COUNT term to the final sum. That one assertion covers all three tables. The message assertion stays as it is, which checks that the extra child row does not trigger a foreign-key error or an unexpected dialog. One row is enough to prove the cascade. If the table allows several cooperation entries per regime, a second row would also show that the delete does not stop after the first, but it isn't required.